The geometry engine has several casts that do nothing: the argument passed to OnResetTransform, the triangle values copied into the index array, and the extent taken for a new quadtree root. They add noise and likely trigger redundant-cast warnings in the build and in code analysis. We want them gone so the code reads plainly and the warnings stop, with no change to the written mesh data or extent handling.

In the mesh-writing code, the extent is cloned and the clone is cast to IGorgObject before it goes to OnResetTransform. That happens in two places: once for the whole mesh extent, and once for the boundary extent before its six coordinates are written as Int32 through Convert.ToInt32. The index-building loop casts each triangles element to int as it copies three of every six values into indexes. In the quadtree serialization, oExtent is cast to cExtent when it is assigned to oNewExtent. All of these appear to be conversions the compiler would make anyway. Clone probably already returns a type the delegate accepts, triangles is probably an int array, and oExtent is probably already typed as cExtent.

I remove only the casts that have no effect. The (cExtent) cast on OnResetTransform's return value stays, because the delegate probably returns the base interface and the assignment needs the downcast. Before I drop any cast, I still need to check the declared types: Clone's return type, the element type of triangles, and the type of oExtent. If triangles were a wider type such as long or uint, taking off (int) would either break the build or quietly change the stored values. In that case the cast has to stay. Other files probably get the same cleanup, and each one needs the same type check.

Nothing about behavior should change. A test should write a known mesh and its boundary before and after the change and confirm the output bytes are identical, including the extent path through OnResetTransform. It should also cover the case of inserting the first element into an empty dummy quadtree root, where the root takes the element's extent.